The provider-type enum's members are being brought in line with the project's naming: PowerDNS becomes PowerDns, and the old Powerman, Internal and Httpapi values give way to Bind and Rfc2136. The DNS provider validation helpers still refer to `DNSProviderType.PowerDNS`, so they must be updated. Parsing strings such as "powerdns" or "power_dns" and the server-address requirement must behave exactly as before.

Right now the parser maps "powerdns" and "power_dns" to `DNSProviderType.PowerDNS`. `ValidateServerAddress` throws an `ArgumentException` when the type is Bind, PowerDNS or Rfc2136 and the address is null or whitespace. Once the enum member is named `PowerDns`, both references stop compiling. The dispatching pusher already uses `DNSProviderType.PowerDns`. I am only renaming the references. The string aliases and the set of types that need an address stay the same. Cloudflare and Route53 may still omit the address.

The fallback `Enum.TryParse` with ignoreCase still accepts "PowerDNS" typed by hand, because the comparison ignores case. Other places that name the old member, such as persistence, API mapping or stored values, probably need a look. One test should check that "powerdns", "power_dns" and "PowerDNS" all parse to `PowerDns`. Another should check that `PowerDns` with a blank address throws.